The CommandInfo metadata on the ribbon commands uses parameter names (groupLabel, label, description) that no longer fit the attribute's vocabulary. InsertCzechSingleQuotes and the other commands should use the attribute's current naming so every command builds and is described consistently.

InsertCzechSingleQuotes is decorated with CommandInfo using named arguments groupLabel, label, tag and description. The attribute's parameters are being renamed to category, name and tooltip, with tag unchanged. Named arguments in C# bind by parameter name, so every command using the old names stops compiling. Each call site needs updating rather than keeping old-named overloads, because that would leave two vocabularies in use. The values stay the same: "Vkládání znaků", "Vložit jednoduché uvozovky", "‚‘|1" and "Vloží jednoduché uvozovky.".

The same rename has to happen in the sibling commands, such as InsertLongS, InsertCzechDoubleQuotes, InsertRelators and the SetCharacterStyle classes. Some of those omit the tooltip, so it is probably optional. InsertHashtag also passes "0x23F" to InsertCharacter while its tag says "0x23", so I fix that literal too. Whatever reads CommandInfo to build the ribbon probably needs a look so it uses the new property names. A test should check that the reflected category, name and tooltip on InsertCzechSingleQuotes keep the expected strings.